Right now, when any operation in the Fleet Policy Service's business logic hits an unexpected exception, the service logs it, writes an event-log entry and then kills the whole process. A single bad request ends the service for every client, and the caller gets only a dropped connection, with no explanation. What we want is for the failure to be logged as before and then reported back to the calling client as a proper service fault that carries the exception's message, so that the host process stays up and keeps serving other requests.

Every operation in this class ends in the same catch block. It logs ex.ToString() through LocksmithLog.ServiceLogger.Error, writes an error entry to the event log under "Fleet Policy Service", and calls System.Environment.Exit(-1). In the methods that return a value, a dummy return follows the exit: null in some, 0 in one. It carries a "wont hit" comment because the compiler needs every path to return. The result is that any exception from one request tears down the hosting process. The client only sees its channel fail, and every other client loses the service too. The sibling business-logic classes are being moved off Environment.Exit in the same way, so this file should match them.

I'll replace each Exit call with throw new FaultException(new FaultReason(ex.Message)). Under WCF, a FaultException goes back to the caller as a SOAP fault and does not fault the service instance, which is the behaviour we want. I'm throwing a fault rather than returning a sentinel like the existing null or 0, because a sentinel would hide the error, and callers probably can't tell it apart from a real empty result. Because a throw ends the path, the dummy returns go away. The logging and event-log writes run before the throw and are left as they are. FaultException needs System.ServiceModel, so I still need to check the using directives.

Only ex.Message reaches the client; the full stack trace stays in the service log. Clients that used to see a connection drop will now get a fault, so their error handling still needs a look. A test should force an exception inside one of these operations. It should then check that the caller receives a FaultException whose reason matches the message, that the service still answers a later call, and that the log entry is still written.